Seed data generated by GenerateSeedData is not valid or faithful SQL. A text value containing an apostrophe breaks the statement. A null text value becomes an empty string, and a null non-string value leaves an empty slot. A table name containing double quotes isn't escaped. The seed script should reproduce the source rows exactly.

Today each row is built by filling a template that has |x| placeholders. Some placeholders sit inside single quotes and some don't. Each one is replaced with the value's ToString(). For a DBNull that is an empty string, so a quoted text column becomes '' and an unquoted one like a boolean becomes nothing, leaving "values(2, , ...)". A value such as O'Neil closes the literal too early. The Insert Into header also drops tblName in raw, while the select queries above double embedded double quotes, so I'll apply the same Replace here.

I don't want to restructure the template. For a null column I first replace the quoted form of the placeholder with the bare word NULL, then any unquoted form, so both kinds of slot come out as NULL. dr.IsNull(x) is the check. Non-null values get their single quotes doubled before substitution. The test should cover an apostrophe name ('O''Neil') and a row with a null text and a null boolean, both giving NULL.